The budget PR "realization data" control still lives under the old QuareNia namespaces and calls into the shared and server libraries by their old Aldemex names. Those libraries and the client are being renamed to Aspe (AspeClient, AspeServer, AspeSdilene), so this control has to follow or the client will not build against the renamed assemblies. The wanted outcome is that the control sits in the AspeClient namespace, references the Aspe-named server and shared code, and computes exactly the same working-day durations and plan values as it does today.

This control, ucPRUdajeRealizace, derives from ucUdajeBase and fills its boxes from working-day counts. It sums interruption days after the closing date (PreruseniDatUzDok), after the drawing date (PreruseniZaTerminemCerpani), and from start to the drawing date (PreruseniZahTerCerp). It then sets c1BoxDobaCelkem, c1BoxDobaObdobi, c1BoxDobaPlan, c1BoxDobaZaTerminem and the DobaTotPlaPro divisor by calling AldemexSdilene.Kalendar.Instance.PocetPracovnichDni and subtracting those sums. It imports from QuareNia.modulCiselniky, QuareNia.Tools, QuareNia.Tools.Resources, QuareNia.Tools.SdileneObjekty and AldemexServer.Interface. It is declared in QuareNia.Rozpocet.ucUdaje.PR.

The need comes from a project-wide rename, not from a defect. The shared library is becoming AspeSdilene, the server interface AspeServer.Interface, and the client namespaces AspeClient. The sibling files in the same PR folder, such as the grid-button handler delegates and the edit-permission enums, are moving to AspeClient.Rozpocet.ucUdaje.PR. The control has to sit in that same namespace so that partial-class halves and those neighbours still resolve without extra qualification.

I am updating the usings and the namespace, and fully qualifying every Kalendar call as AspeSdilene.Kalendar. I am not adding a using for AspeSdilene and shortening the calls. Keeping the fully qualified form changes only the prefix and leaves the arithmetic visibly untouched. That matters here, because the interval conditions around od, _do, datum_uzaverky.AddDays(1) and termin_cerpani are delicate. They include the case, noted in the comments, where an interruption that runs past completion adds nothing. No comparison or operand should move.

The imports do not map one to one. I keep QuareNia.Tools, probably because some base types have not moved yet; the dialog fPodpolozky, for example, still derives from AldemexBaseForm. QuareNia.Tools.SdileneObjekty has no separately named successor here, so I point it at AspeClient.Tools. QuareNia.Tools.Resources becomes AspeClient.Tools.Resources. QuareNia.modulCiselniky becomes AspeClient.modulCiselniky. Before finishing I still need to check that each type this file uses, such as the resource strings and the codebook helpers, really lives in the new namespace. I also need to check that keeping both QuareNia.Tools and AspeClient.Tools creates no ambiguous type names.

Beyond this file, the designer partial class for ucPRUdajeRealizace must get the same namespace, or the two halves become separate classes. Other callers that name this control by its full QuareNia path need updating as well. The remaining files in the rename cover most of this, but I should search for leftover references to QuareNia.Rozpocet.ucUdaje.PR and AldemexSdilene.Kalendar. The DobaTotPlaPro == 0 guard and the other guards around the productivity and plan divisions, such as the check that c1BoxVykonZbyva.Value is 0, must stay exactly as they are.

A test should pin down that the computed values are unchanged across the rename. For fixed closing, drawing and completion dates and a fixed set of interruptions, c1BoxDobaObdobi should equal the working days from the day after closing to the drawing date, minus (PreruseniDatUzDok − PreruseniZaTerminemCerpani). That matches the worked example of 20 working days with 6 and 2 interruption days giving 16. Further cases should cover an interruption straddling the drawing date, one that ends after completion, and a zero DobaTotPlaPro that leaves c1BoxProvedenoPlan empty. Beyond that, a clean build against the renamed assemblies is the main check.